Every big-board test that writes a level by hand has to add an empty "probability" layer itself, because the loader reads one for big boards. This is easy to forget, and it repeats what the level editor always does. The test level writer should produce big-board levels the way the editor does, probability layer included, so the tests can drop that boilerplate. One assertion in the play tests also has a confusing predicate that should read clearly.

Right now Levels.Write fills in a fixed set of needed layers such as "elem", "ice", "coc" and "bear". It wraps a map in a LevelDataMultiLevel when either side is over 9. It never adds "probability", so the big-board tests in PlayTests and GameSceneTests pass ("probability", PieceTests.Layer(w, h, "")) by hand. I'll compute a `big` flag once, append "probability" to the needed layers when it is set, and reuse the flag for the multi-level choice. Doing it only for big boards keeps small-level files as they are today. Since names go through Distinct, a test that still passes its own probability layer won't get a duplicate. Even so, I'll remove those extra arguments from the 9×18 call in PlayTests and the two 9×12 calls in GameSceneTests.

While I'm in PlayTests, the count of "_4H"/"_4V" tiles uses `t != null && a || t != null && b`. That works, but it is hard to read, so I'll group it as `t != null && (a || b)`. The tests should still pin down the same behaviour as before: play starts on the single sub-board, the no-sub-board case shows "26" moves, and coc grows on a big board. They should do this without any explicit probability layer.